On the fishing spot, zooming in with the binoculars button and then letting the camera go under the water cancels the zoom. The field of view returns to the player's FOV setting. But after surfacing, the next press of the zoom button does not zoom in. The camera still acts as if it were zoomed, so the player has to press twice to get the zoom back. A dive should fully end the zoom, so that the next single press zooms in again as usual.

In the camera controller, the routine that cancels the zoom stops all coroutines and clears `_IsZoomPlaying`, and it deals with the binoculars animator (`rolnetkaAnimator`) when there is one. Going under water probably runs this routine, and the FOV goes back to the settings value. It never clears `_IsCameraZoomIn`, though, so `IsCameraZoomIn` still reports true. The zoom button probably toggles on that flag. The first press after a dive is then read as "zoom out", and the player sees nothing happen.

I can think of two other fixes. One is to work out the zoom state from the current FOV. The other is to special-case the first press after surfacing. Both spread the state around. The cancel routine is already where the zoom state gets reset, so the right fix is to set `_IsCameraZoomIn = false` there, next to `_IsZoomPlaying`. Every caller of the cancel path then leaves the controller in the same state as a fresh, un-zoomed camera. Other callers of that routine still need a look, to confirm that none of them relies on the flag surviving.

The test needs a working spot camera. That means a "Water"-tagged object with its surface at y 0, and a binoculars mask prefab with an Animator set on `FScriptsHandler`. It also needs a brain with a Camera, a `CinemachineBrain` and the controller, with `_PlayerCamera` set to a virtual camera. The test should pin down three things. First, a press gives zoom-in at FOV 10. Second, moving the camera to y -1 leaves `IsCameraZoomIn` false with the FOV back at `SettingsData.FOVValue`. Third, after surfacing, one more press zooms back in to 10.